In the XH_Bill goods-row code, two handlers have meaningless names: the cancel callback for the row dialog and the routine that shows a selected row's details. That makes the flow hard to follow and maintain. Give them descriptive names without changing behaviour.

Right now the goods-row dialog wires its "取消" button through MyDialog.SetButton1 to a handler called tYkp7mG3tF. Separately, when a row is picked, the code sets IsExistingBill to true and then passes D_DataTable.Rows[e.Position] to OF4pxXU0y9. It is unclear what either name stands for, so anyone reading the click or selection path has to jump to the definitions to find out. I'm renaming them to GoodsRow_Cancel_Click and Show_GoodsRow_Detail, which follow the event-handler and action naming used elsewhere. The arguments and call order stay the same, so behaviour does not change.

The methods themselves have to be renamed at their definitions. Any other callers or delegate subscriptions, here or in other files, need the same update, so I'll search the project for both old names. There is nothing new to test. Building the project, then checking that cancel still closes the dialog and that selecting a row still shows its details, is enough.